In the view-event tracking class in PointStreamRevit, the public dictionary of tracked child frames is called `m_contentNames`. That name is misleading. The dictionary holds no content names. It maps each observed MDI child frame to the document and the ElementId of the view being watched. Anyone reading the closing and loading handlers, or any caller that reaches this public field, has to work out what it really stores. I want the field to have a name that says it holds the observed frames, with behaviour left exactly as it is, so the event bookkeeping is easier to follow and maintain.

Today `ViewEvents` keeps a public `Dictionary<object, Tuple<Document, ElementId>>` named `m_contentNames`. Registration walks `mainWin.getAllViews()`. It adds the first `MFCMDIChildFrameControl` not already in the dictionary, hooks `IsClosing` and `Loaded` on it, and then stops, because only one 360 view can be observed at a time. `UnregisterEvents` unhooks every key and clears the dictionary. `Child_Loaded` and `Child_IsClosing` look up the sender, pass the stored document and view id to their handler, and raise the matching external event. The closing handler also removes the frame from the dictionary. The keys are frame controls and the values are (document, view id) pairs, so nothing in the dictionary is a "content name". The name probably survives from an earlier idea of what was stored.

The fix is a pure rename to `m_observedFrames`, which matches how `Child_Loaded` and `Child_IsClosing` actually use it. I also considered other tidy-ups the code invites. I could narrow the key type from `object` to `MFCMDIChildFrameControl`, which would drop the `as` cast in `UnregisterEvents`. I could replace the `Tuple` with a small named type. I could make the field private. Each of these changes types or visibility, and with them the risk. The task is clarity of naming only, so I am keeping the signature, the `object` key type, the `Tuple` value and the public access as they are.

The field is public, so the rename matters beyond this class. I still need to search the rest of the project for any reference to `m_contentNames` and update those uses, or the build will break. Inside the class every use has to change together: the constructor initialiser, the `Keys.Contains` checks, the `Add` during registration, the indexer reads in both handlers, the `Remove` on closing and the `Clear` in `UnregisterEvents`. Missing any one of them is a compile error rather than a silent bug. Comments and log messages should also be checked for the old name.

No behaviour changes, so there is little new for a test to pin down. What a test, or a manual check in Revit, should confirm is unchanged: registration observes only one frame per call, and loading or closing that frame raises the right external event with the stored document and view id. Closing should also drop the frame from the dictionary, and unregistering should detach both handlers and leave the dictionary empty.